This window class has grown hard to read. Several locals and one field have names that are vague or misleading: a flag called "dynamic" that actually guards all push feeds, a token variable called `cur1`, and a login response called `main`. The production navigation address spells out the virtual host literally rather than sharing one definition with the host mapping, and the child-window lookup filters by type for no reason. I want these tidied so the startup, quote-stream and login paths read plainly, with no change in behaviour. Nearby comments that cite old review item numbers should also be cleaned up.

Right now `_dynamicFeedHooked` is the `Interlocked.Exchange` guard in `StartQuotesAsync`. It makes sure the reconnect subscription and the other push sources are wired only once, even though `StartQuotesAsync` can be re-entered. The field comment already says it covers every push source, so "dynamic" is wrong and suggests there is a second, non-dynamic flag somewhere. I'll rename it to `_feedsHooked`. The exchange-to-1 semantics and the `== 0` check stay exactly as they are.

In the token wait loop, `cur1` holds the access token. It is fetched once. If it is empty, the code polls up to 10 more times with a one-second delay, and if it is still empty it logs and returns false. I'll rename it to `accessToken`. The bound `i < 10`, the `Task.Delay(1000)` and the two `IsNullOrEmpty` checks stay unchanged. Otherwise the comment's "up to 10 tries (about 10 s)" would stop being true. In the login path, `main` is the deserialized `ResponseDto<LoginOrRefreshTokenResponseDto>`, and I'll call it `result`. The checks keep their order and their messages: null Data gives the format error, `!Succeeded` gives the server Message or the fallback, and a blank access or refresh token gives the Message or the token fallback. `SetTokensAsync` and the log line then read from it as before.

Two small simplifications go with these. In `InitAsync`, `envTask` is assigned and then awaited on the next line, which adds nothing, so I'll await `App.GetEnvironmentAsync()` directly. In the child-window lookup, `App.LiveWindows.Values.OfType<MainWindow>()` is redundant. The predicate reads `_isChild` and `_childRoute`, which are members of this window class, but it runs after `OfType<MainWindow>()`, so it compiles whatever the declared value type is. If the values are typed as this window, dropping `OfType` changes nothing at runtime. I should still confirm the declared value type of `LiveWindows` before relying on that.

The navigation URI currently embeds the host as a string literal, while the comment below it says production maps local build output to a virtual host. The URI should take its host from the same `AppHost` value the folder mapping uses, so the two cannot drift apart. I need to check that `AppHost` is defined and is what `SetVirtualHostNameToFolderMapping` receives. If it ever differed from the literal, production pages would stop loading. The `UseDevServer` branch, the theme query parameter and the `#route` fragment all stay unchanged.

Alongside this I'm removing the review ticket tags ("REVIEW-4 #nn", "#18", "D3") from App's doc comments and inline comments. They carry no meaning for a reader now. I'm also correcting the startup comment that still names `WebShellWindow.ShowWindow` as the awaiter of `LoginRestoreTask`, because the shell window is `MainWindow`. None of this touches code.

Since everything here is meant to preserve behaviour, a test should check what could silently break. The production `_lastNavUri` should resolve to the same host the folder mapping serves, with the theme and route intact. `StartQuotesAsync` called twice should hook the feeds only once. The token wait should give up after the same number of polls and return false. The login path should raise the same messages for a null payload, for `Succeeded` false, and for missing tokens. Opening a child route that is already open should still surface and restore the existing window instead of creating a second one.